The glow effect ignores its `glowQuality` setting. The glow buffer is always a quarter of the screen size, whatever quality is picked. The effect also leaks: its temporary render texture and blend material are never freed when the component goes away. The wanted outcome is that the chosen quality sets the buffer resolution and that destroying the effect frees its resources.

Right now the setup code gets a temporary RenderTexture at Screen.width / 4 by Screen.height / 4. That size is fixed, so High and Half look the same as the lowest quality. The texture is also held only in a local variable. Nothing can hand it back to RenderTexture.ReleaseTemporary later, and blendMaterial is never destroyed either. To fix this, I promote the buffer to a field, glowBuffer, and work out a divisor from glowQuality. High, Half and Quater should give 1, 2 and 4, so I use 1 << ((int)glowQuality - 1). I prefer this to a switch because it stays short. It does depend on the enum values starting at 1 and running in that order, and I still need to check the GlowQuality declaration. A zero value would make the shift count negative and produce a nonsense divisor.

I add an OnDestroy that releases glowBuffer and destroys blendMaterial, with a null check on each. I still need to confirm that blendMaterial is created at runtime and is not a shared asset, because destroying an asset would be wrong. The quality is read only once at setup, so changing it later does nothing; that is acceptable for now. A test should check the buffer size for each quality level, and that destroying the component releases the texture without errors.